The equipment manager breaks in three ways. Destroying a duplicate manager object clears the shared instance, even while the original is still alive. The best-weapon-for-a-tier pick can choose the wrong weapon once upgrades are involved. And the weapon-power queries, along with the sniper lookup, crash when no primary weapon is equipped. The singleton should survive a duplicate being destroyed. The tier pick should rank weapons by their upgraded power. With no primary equipped, these queries should treat the primary as contributing nothing instead of throwing, since this state can happen in normal play.

Start with teardown. OnDestroy sets the static instance to null without checking anything. If a second EquipmentManager gets created, for example by reloading a scene that contains one, and that duplicate is destroyed, it wipes the reference to the manager that is still alive. After that, Instance returns nothing, or triggers whatever fallback the getter has, which I still need to check. The fix is to clear the static field only when the object being destroyed is the one it points to. I'm not changing how the instance is assigned.

Next, the tier selection loop. It walks the weapons that are bought or consumable. For each candidate it checks tier, excludes pistols, and compares WeaponPower against maxPower. The problem is that it then stores weaponBasePower as the running maximum. The existing comment already notes that the two values can disagree for upgraded weapons. An upgraded weapon's WeaponPower can exceed its base power, so the stored maximum ends up lower than the value that was actually compared. A later, weaker weapon can then beat that understated maximum and replace the real best. One option is to compare on base power in both places, but that ignores upgrades, and the player would expect them to count. Storing WeaponPower makes the comparison and the running maximum the same quantity.

The third problem is the family of power queries: GetBestEquippedWeaponPowerButNotSniper, the sniper-only variant, the tier-restricted variant, and the one that prefers the non-sniper weapon. All of them read GetPrimaryWeapon().category or .tier directly, so an empty primary slot throws a null reference. I'm adding a null check in each condition, arranged so that a missing primary falls through to the branch where the primary doesn't win.
- In the not-sniper query, a null primary skips zeroing. That relies on GetPrimaryWeaponPower() already returning zero with nothing equipped, which the surrounding code suggests but I should confirm.
- In the sniper-only and tier variants, a null primary explicitly forces primary to zero.
- In the mixed query, a null primary is treated as "not a sniper". So if the secondary is a sniper, the result is the primary's power, which is probably zero. Otherwise it is the larger of the two.

The sniper lookup near the end follows the same pattern. When the first weapon it checks, probably the secondary, isn't a sniper, it looks at the primary. A null primary should lead straight to BestUnlockedSniperRifle rather than crashing on .category.

I'm leaving GetSecondaryWeapon() unguarded. The code treats it as always present, probably because a default weapon always fills that slot. That is worth confirming, but I don't want to widen the change on a guess. A broader alternative would be to make GetPrimaryWeapon return a placeholder item instead of null. That would change behaviour for every caller, so local checks are the narrower fix. I'm also updating the nearby comments, which currently describe the old null dereference and the base-power mismatch, so they match the new behaviour.

Tests should pin down four things:
- Destroying a second manager leaves Instance pointing at the first.
- In a tier with an upgraded weapon whose WeaponPower exceeds a later weapon's power, but whose base power does not, the upgraded weapon is chosen.
- With no primary equipped, each power query returns the value derived from the secondary alone, or zero where the secondary is excluded, and does not throw.
- The sniper lookup returns BestUnlockedSniperRifle when the secondary isn't a sniper and the primary slot is empty.